The 기초 ▸ 환자별초기미납금액등록 screen has no automated coverage. Nothing checks that a clerk can double-click a patient's admission to add it, type care and diaper amounts under a chosen vendor, and save them as a single initial bill with the right dates, vendor, admission link and totals. Nothing checks the print prompt or the Excel export either. I want an end-to-end test for this job, next to the existing batch tests, so regressions in how initial unpaid amounts are entered and stored are caught. These amounts drive what patients are later billed.

The batch test class already drives screens through StartProgram with a chain of Upon steps. It then checks the database afterwards, as the earlier test does when it reads the snbatchlog types back as "A,U,D". The initial-unpaid-amount screen, frmCareBatchInitial, is opened from btnInitial on the main form, and no test exercises it. Saving an initial bill writes a row to snbatch. If that row carried the wrong vendor, dates or totals, nothing would notice.

A direct call into the save routine would skip the parts I care about most. Those are the double-click that builds a row in sprInitial from sprList, the Change handler that parses typed amounts, and the reload after saving that shows the vendor name. So I drive the real form. The login matters. The built-in ADMIN has no vendor part, so the vendor combo would offer nothing. I create a member, clerk9, through StartTests.AddMember, which I expect to give part 9. That helper probably needs a look to confirm the member gets the part that makes vendors visible. I also seed vendor '0021' 서울지점 with a REPLACE into vender, with open-ended dates, so it is valid today. Then I select "0021 | 서울지점" in cmbVender before adding the admission.

Several details need care. Setting a cell value from code probably does not fire the grid's Change event. So after writing "300,000" and "20,000" into the 간병비 and 기저귀 columns, I raise Change myself, which also tests parsing of comma-formatted input. After btnSave the grid is presumably reloaded, so I find the B9000002 row again by chart number rather than reuse the old index. I look rows up by column header text, not position, so the test does not depend on column order. The form's controls such as cmbVender, sprList, sprInitial and the buttons must be reachable from the test assembly. I expect they already are, as with other forms, but that needs checking.

Printing asks "출력하시겠습니까?". I queue DialogResult.Yes in Answers before clicking btnPrint, and afterwards assert the message was recorded. The Excel export opens a common file dialog. A UiStep matching System.Windows.Forms.CommonDialog+DialogForm marks that it appeared and closes it. Because printing goes to a PDF printer asynchronously, I count files in the user's PDF folder before the run. Afterwards I poll every 250 ms for up to 20 seconds until the count rises, and fail with "nothing printed" if it never does.

The test should pin down a few things. The added row's start and end dates must be the admission date Ibymd formatted as 0000-00-00 and today as yyyy-MM-dd. After saving, the grid must show "300,000/서울지점". There must be exactly one snbatch row for the chart. That row must have snb_initial 1, snb_vender '0021', snb_fymd equal to Ibymd and snb_lymd equal to today as yyyyMMdd. Its snb_itauto must match the admission id returned by AddPatient, which proves the bill is tied to the right stay. Its rest amounts must be 300000 and 20000, with snb_caretotal 320000, so the total covers both typed columns.

Finally, the flow ends cleanly with btnExit, and then the main form is closed, so StartProgram returns true only if every expected window appeared in order. Using a fresh chart number, B9000002, keeps this test's data separate from the earlier B9000001 test.